Requests for stored files whose path uses different letter case, such as "/Assets/Storage/a.txt", skip the storage module's session checks, yet a case-insensitive file system still serves the file. Any casing of the storage URL should get the same check, 404 and log entry.

The request handler compares HttpContext.Current.Request.Path against the STORAGE_URL setting, default "/assets/storage/", using a plain StartsWith. That comparison is culture-sensitive but case-sensitive, so a mixed-case path fails it and the handler returns early without checking anything. The file system is probably case-insensitive, so the file is still served. I can pass StringComparison.OrdinalIgnoreCase to StartsWith. That fixes the case problem and also drops the culture-sensitive matching. I would rather not lower-case the path, because the log message should keep the path exactly as the client sent it. The test should request "/Assets/Storage/a.txt" with no session cookie and assert a NotFound status and the "No session cookie for request '/Assets/Storage/a.txt'" log line, with the original casing kept.

While I am in this class, I also fix the debug branch. It calls Trace.TraceInformation(message, type), which treats message as a format string and type as a format argument. A message containing braces would probably throw during formatting. Passing only message matches how the warn branch already calls its trace method.